When a grouping request has a FieldName1, FieldName2 or FieldName3 that is not only letters and digits, the validation error should name the offending field. Today the message does not show the field name in its placeholder, so callers cannot tell which field was rejected.

Each of the three FieldName rules uses Matches("^[a-zA-Z0-9]+$") and then WithMessage(MessagesForValidators.FieldNameMessage, x => new object[] { "FieldName1" }). That overload probably takes one or more functions, each returning a single format argument. The lambda hands back a whole array as one argument, so the placeholder likely renders as the array's type name rather than "FieldName1". The fix is to return the name string directly, x => "FieldName1", and likewise for 2 and 3. Building a separate message per field would also work, but it would repeat the text that FieldNameMessage already shares.

The matching validator in the TestHost namespace has the same three rules and needs the same edit. The new FileForAddValidator should pass TemporaryFileName the same way. Other uses of new object[] inside WithMessage across the validators are worth a search. Since Matches skips null, an omitted field name still passes. A test should send an invalid name such as "Priority-2" in each field and assert that the message contains that field's name.